In the Derivatives dialog, entering an invalid smoothing constant (negative or empty) correctly shows an error and keeps the dialog open. However, the derivative curve selection has already been changed by then and stays changed. If the user then cancels, the analysis still uses the curves they ticked, even though nothing was accepted. A refused OK should leave the derivative selection exactly as it was before OK was pressed. That way, cancelling after a validation error really discards the edit.

In the OK handler, the checkbox states are written into CobjPS.wDerivativeMask first. After that, each smoothing text box is parsed in turn: Txt_SSS, txt_Radial, txt_Linear, txt_BiLinear and txt_Spherical. Each one uses double.TryParse with a check for a value below zero. On failure it calls bHandleError(101, "ST_TC_ERROR17") and returns. The existing comment in the first branch admits that this return leaves the mask bits already changed in place, while no constant is written and the time and end-effect settings are not saved. So the global state ends up half-updated: the new mask, but the old constants and settings.

The simplest fix is to capture wDerivativeMask at the top of the handler and restore it on each of the five early returns. I could instead validate all five text fields before touching the mask. That would mean restructuring the whole handler. The method already reads the old smoothing constants into fTempSmoothingConsts before saving, so snapshot-and-restore matches the existing style and keeps the change local. I restore only the mask, because the comment says nothing else is written before these returns. I'll update that comment so it describes the new behaviour. The empty string case is covered too, since TryParse fails on it.

The test should open the dialog and check chk_SSS. It then enters "-1" and then "" in txt_Radial, presses OK, and asserts the dialog is still visible each time. After that it cancels and asserts that wDerivativeMask equals 2, the value the sample leaves before any edit. A second run of the dialog with valid input then confirms that the curves and smoothing are still saved normally.